The game scene controller carries leftover clutter. An unused App Store ID placeholder sits in the review prompt code, and the clear-screen fade uses a throwaway local variable. I want this tidied so the script is easier to read, with behaviour left unchanged.

In BlackFade, the code looks up "clearText" with GameObject.Find, stores it in a local obj, and passes it straight to SpriteFade.StartFade with 1.0f, 0.0f, 0.7f. The local is used only once, so I can inline the Find call into the StartFade call. Evaluation order and arguments stay the same, so nothing changes at runtime. If Find returns null, StartFade receives null just as before. The second fade on fadespriteEnd stays as it is.

In review, strmyapp holds the placeholder "YOUR_APP_STORE_ID". Only the Android branch shows the prompt, and it opens the store by the package id in strboundle. I should still check the rest of the method to confirm strmyapp is never read, for example in an iOS path, before I delete it. If that holds, no other code needs to change. Since behaviour is unchanged, a quick manual check is enough: the clear text still fades out, and the title scene still loads after the black fade.